The service client methods for startup apps (Add, List and Remove) are needlessly wordy: each stores the awaited service response in a local variable and returns it on the next line. Similar clients for shares, signature and snapshot do the same. I want these methods tidied so each returns the awaited call directly. Behaviour must stay exactly the same, and the clients should read consistently.

In this startup app client, Add, List and Remove each build a route with CreateDefaultRoute. Then they await CreateServiceCall(route, 5) with Post<bool, StartupApp> or Get<StartupAppCollection>, assign the outcome to `result`, and return it. The temporary carries no meaning. Nothing inspects or logs it, so it is only noise. Returning the awaited expression directly gives the same value, the same exceptions and the same timing. I keep the `await` rather than dropping async and returning the task itself. That keeps the methods' exception and stack behaviour as it is, and keeps the edit purely cosmetic. The route strings, the 5 passed to CreateServiceCall and the existing comments all stay untouched.

The same pattern appears in the shares, signature and snapshot clients, so I apply the identical rewrite there for consistency. I leave their routes alone, including the odd-looking snapshot apps route. Since behaviour does not change, existing tests should pass as they are. At most, a test could pin down that each method returns what the service call yields.